Only the 0, 45 and 90 degree display items keep a turned drawing on screen. The 135, 180, 225, 270 and 315 degree items, and 太さを角度指定, show the drawing turned but usually off the canvas or pushed against an edge. Even at the supported angles, the drawing's extent is misjudged once part of it lies outside the picture. Every angle item, including an arbitrary angle entered through 太さを角度指定, should show the whole drawing turned about the middle of the canvas, so users can see what they rotated.

Today センタリング finds the drawing's extent by starting the minimum at PictureBox1's width and height and the maximum at zero. Any point with a negative coordinate, or one beyond the picture's size, is therefore not measured correctly. A drawing that an earlier turn left partly off the canvas gets a wrong bounding box and is centred wrongly. If the minimum starts at Single.MaxValue and the maximum at Single.MinValue, every real point counts. With no records both loops still do nothing and the extremes keep those starting values, so what follows in that case still needs a look.

回転センタリング2 is a Select Case over hand-picked angles. 0, 270, 315 and any unlisted value leave both shifts at zero. The 225 case uses Me.Height for both shifts, which looks inconsistent. The menu handlers from 135 onward, and the 太さ angle item, never call it at all. Adding more cases would not help an arbitrary 太さ angle. The shift the replay needs is simply the form's centre turned back by 回転角: fx = W/2·cos + H/2·sin and fy = −W/2·sin + H/2·cos, with the angle in radians. The later turn then lands the drawing in the middle for any angle. 回転角 is a String, so it must still hold a numeric string for the conversion. Angle 0 now shifts to the centre instead of leaving the shift at zero. Each of those handlers also has to call 回転センタリング2 after 回転センタリング.

A test should click every angle item and 太さを角度指定 in turn. For each, it turns the midpoint of the first two records' points by 回転角, checks that the result lies within 100 pixels of the PictureBox1 centre on each axis, and checks that the pixel there is black.